The angle and sauce-bar fill logic in SqueezeCircle_Action is hard to follow. It uses locals named num, num2 and num3 and a bare 57.29578f to turn radians into degrees. Anyone tuning the squeeze-circle minigame has to work out which value is the touch angle and which are the bounds from the checkpoints before touching the fill calculation. The wanted outcome is code that says what each angle means and where the conversion factor comes from, so it reads at a glance. The fill bar must behave exactly as it does today.

The method normalizes the direction from CheckPoint_Center to the start point (preStart) and the direction to the Bear's position (MyTouchPos). It takes the arccos of their dot product and multiplies by 57.29578f to get degrees. When degreeAdd is set, it mirrors that angle into the 180–360 range as 180 + (180 − angle); otherwise it uses the angle as-is. The result goes into Saucedegree. The same steps then run for two checkpoints. One is the checkpoint at index CurrentAction − 1 and the other is at CurrentAction, both clamped into CheckPointList's range. SauceBar.fillAmount becomes Saucedegree clamped between those two angles, divided by 360.

Nothing is broken here. The trouble is readability. num, num2 and num3 hide that these are the touch angle, the previous checkpoint's angle and the next checkpoint's angle. The literal 57.29578f hides that it is the radians-to-degrees factor. I'll rename them to touchDegree, lastPointDegree and nextPointDegree. I'll replace the literal with Mathf.Rad2Deg, which is Unity's named constant for that same conversion. Any change in results should be at most a float-rounding difference. I could pull the repeated "vector to checkpoint, normalize, acos, mirror" sequence into a helper, which the code clearly invites. I'm holding off because that is a structural change rather than a naming one, and I want this edit to be obviously safe.

The behaviour has to stay the same in the delicate places. The mirroring still applies only when degreeAdd is true. The index clamping on CurrentAction stays untouched. Mathf.Clamp still takes lastPointDegree as its min and nextPointDegree as its max. If those bounds come out inverted, Unity's Clamp behaves the same way it does now, because the argument order does not change. Acos of a dot product slightly above 1 from float error is an existing risk. This renaming does not touch it.

The renamed locals stay inside this method, so no other code needs to change. A check should confirm that, for fixed preStart, Bear, center and checkpoint positions, with degreeAdd both true and false, Saucedegree and SauceBar.fillAmount come out the same as before within float tolerance.